The game camera's controls misbehave. With Left Ctrl held but neither W nor S, the mouse wheel should still zoom. A vertical mouse drag should pitch the camera at the configured pitch speed (rotXSpeedModifier). Players holding Ctrl or tuning pitch sensitivity currently get the wrong camera response.

GameCamera reads the scroll wheel and the drag gestures from Gesture.onMFDraggingE. My reading is that holding Ctrl probably sends the wheel into a modifier path meant for Ctrl combined with W or S. That means Ctrl on its own stops the zoom. The vertical component of a drag probably isn't scaled by rotXSpeedModifier, perhaps because it borrows the yaw factor. I want the Ctrl branch to apply only when W or S is also down, so Ctrl alone falls through to the normal zoom into notFov. I also want the vertical delta scaled by rotXSpeedModifier alone. I'd rather narrow the existing condition than add a separate key check, because that keeps one place that decides what the wheel does.

The test should hold Ctrl for one short frame with a wheel value of -0.25 and expect notFov to equal -5. It should then set rotXSpeedModifier to 0.5, send a drag with a delta of (0, 20), and expect pivot.eulerAngles.x to round to 10. The drag is purely vertical, so any leak from yaw or the wrong modifier shows up.